The two catch blocks in the compression code, the one around building the self-extracting archive and the one around the plain zip save, name their exception `ex2`. The name hints at a second, nested handler that doesn't exist. They should use the ordinary name so the code reads clearly, with no change in behaviour.

Both compression paths wrap their work in a try block. One ends with `zip.SaveSelfExtractor(sfxFileToCreate, sfxOptions)` and the other with `zip.Save(@filename)`. Each catches `Exception ex2`, shows a MessageBox with "Erro na compactação: " plus the exception and the title "Erro", then returns false. The "2" suffix makes a reader look for an outer `ex` being shadowed or a first handler, and I don't see one in these blocks. It is unclear why the suffix was chosen. It is only noise.

I'm renaming both catch variables to `ex` and updating the two MessageBox concatenations to match. The message text, caption, and `return false` stay exactly as they are, so users see the same dialog. Because catch variables are scoped to their own block, reusing `ex` in both handlers can't collide. I still need to check that neither block sits inside an outer scope that already declares `ex`, since that would be a compile error. No test is needed beyond a successful build, because runtime behaviour doesn't change.